The Tapjoy "LoginBonus" placement reward should give the player a hundred coins in the shop. The coins must show in the shop's coin count and be saved to the user prefs file. Reloading the shop must not grant the bonus a second time, or players could farm coins.

The shop already handles Tapjoy placements, but I still need to check how a "LoginBonus" reward with the "bonus" item is treated. The grant has to be worth a hundred coins for a quantity of 1, and it has to persist. I expect the dialog count to read 850 afterwards, which is probably the shop fixture's starting balance plus 100. The saved user_master_pref.json has to carry the new total under its existing "conin" key. That key name is unclear, but it is what the prefs file uses, so I keep it.

The risky part is reloading the scene. If the reward listener is registered again each time android_shop loads, a pending reward could be applied twice. So I make the grant consume the reward, and I let later loads only report that the placement closed. I considered re-checking the saved balance instead, but that can't tell a second grant from a real purchase.

The test should pin down four things: the count after the reward arrives, the persisted value, the "Tapjoy placement LoginBonus closed" message on reload, and an unchanged count of 850 after reload. If the reward-injection hook for tests isn't there yet, it also needs adding.